The Alarm form has no constructor of its own, so creating it does not prepare its working state. The point lists and file helper stay unset, the licence details are never loaded, neither PLC connection is opened, and the chart, data and grid are never set up or the timers started. The form should come up ready to poll both PLCs and plot the results.

Right now the form declares its point lists, the `Handle_File` helper, the `PLC_A`/`PLC_B` objects and the ReadOnly `ID`, `IDPassword` and `license` fields, but nothing assigns any of them. The first timer tick or chart update would therefore hit Nothing. Because those three fields are ReadOnly, they can only be filled inside a constructor. That is why I'm adding `Sub New` rather than doing the setup in a Load handler, and `LoadLicense` is called there.

`InitializeComponent` has to run first, since `InitChart` and `InitGrid` work on designer controls. I'll create the six Double lists and the two Integer "All" lists to match their declared types. Each PLC gets its logical station number and then `Open()`. A nonzero return code should not throw; it only leaves `PLC_A_StateCollection` or `PLC_B_StateCollection` False, so the form still opens when a PLC is offline. `Alarm_Timer` and `GetData_Timer` start last, so no tick runs against a half-built form.

The `Handle_File` class must exist for this to compile. Other types the form references, such as `Handle_Data` and `TCP_Server`, probably also need at least empty definitions. A test should build the form with no PLC reachable and check three things: both state flags are False, the lists are non-null and empty, and both timers are enabled.